The acoustic options screens don't record which acoustic options a side ends up with. There is no per-option data showing the chosen receiver, connector, tube, earpiece, earbud or vent, or whether the choice was the recommended one. Analytics needs this so the team can see how often fitters keep or override recommendations. At the same time, the acoustic option change kinds have been renamed (the connector and matrix kinds lost their BTE/Receiver prefixes), and the view code that reacts to these changes has to keep working under the new names.

Today this view model swaps images when an acoustic option change arrives. An earbud change updates the earpiece image, and what used to be the BTE connector change updates the device image. Any change other than a receiver matrix change clears a Completed receiver-update state back to None. The change type enum now uses Connector and Matrix instead of BTEConnector and ReceiverMatrix, so both the switch case and the Completed-state check need the new names. The behaviour stays the same. Only matrix changes keep the success notice, and only connector changes refresh the device image. The sibling view does the same rename, so the two stay consistent.

For tracking I want one helper per adjustment that turns an AcousticOptionsAdjustmentViewModel<T> into a single tracking unit holding the selected choice's name and a recommended flag. The tracking side logs each option under its own key and writes empty when the unit is null. So the helper returns null when the side has no such adjustment or nothing is selected, rather than an empty unit. Because T varies per option, I compare positions with EqualityComparer<T>.Default instead of writing a version per type. The one subtle case is a default(T) recommended position. I read that as "no recommendation", so a selection that happens to sit at the default value is not marked recommended. I put the helper in this file and mirror it in the sibling view rather than sharing it, which matches how the two views already duplicate logic. I alias the DataTracking objects namespace because its short name would otherwise not resolve here.

Tests should cover a null adjustment and a null selection, both giving null. They should also check that a selection equal to a non-default recommendation is flagged, and that a default recommendation never is. Finally they should confirm that a Connector change refreshes the device image and that a Matrix change leaves a Completed state untouched.